The night modifiers still use English member names, while the rest of the game names its tools and monsters in Portuguese. The modifiers should follow the same Portuguese naming, and the trailer script still has to set fog for the opening shot and clear it after the bell take.

The trailer coroutine sets gd.Mod.Value to NightMod.Fog just before the one-second wait on the opening house shot. After the c02_sino take it sets the value back to NightMod.None. The NightMod members are being renamed to Portuguese to match ToolId.Sal and Sino and MonsterKind.Dama, so these two assignments become NightMod.Neblina and NightMod.Nenhum. Their behaviour stays the same.

I could keep the English names as obsolete aliases and leave these call sites alone. That would leave two spellings for every modifier, which defeats the point of the rename, so I update the references directly. The English comments that mention "fog" still describe the effect correctly and can stay.

gd.Mod is probably a synced value stored by number. I still need to check that the rename keeps the members' order and underlying values. Every other NightMod.Fog and NightMod.None reference in the project also has to move.

A test should check that the trailer has the fog modifier active during the opening shot. It should also check that the modifier is back to none once the bell take finishes.